In the data-access layer, update methods name their fetched record "prod" even when it is a bin activity, bin stock or pallet. Other locals carry vague or misleading names too. This makes the code hard to read and invites mistakes. Rename these locals so each name says what the variable holds, and leave behaviour unchanged.

UpdateBinActivity loads an existing BSMWarehouseBinActivity by entity.ID into a local called prod. If nothing comes back, it inserts the incoming entity. Otherwise it copies StockCode, StockID, BSMPalletID, BSMWarehouseBinID, Quantity, TransactionDate, CreatedDate and ActivityType onto that record and calls base.Update. The name prod probably comes from copying product code, and it suggests the wrong entity type. I am renaming it to activity. The same fix applies to the bin stock and pallet update methods, where the local becomes binStock and pallet.

While I'm there I also rename New to isNew, traceableTransactionIds to traceableItemIds (it holds BSMTraceableItemID values), and _sk and _ltem to stockBll and itemDto. I also drop a stray double semicolon. The assignments, their order and the control flow stay the same, and so does the insert-when-missing branch. Existing tests for the update and insert paths should pass without changes. Nothing outside these method bodies depends on local names.